In the archive wizard, the effective-permissions report for specific users and groups has an accounts step with a "Select Server..." button. It opens the hosts dialog, where one server is picked. Today, selecting a computer such as DC01 under its domain and pressing OK does not go through cleanly, so that server's accounts cannot be listed and added. Choosing one server this way should be accepted with no complaint, and its accounts should be enumerated with the current credentials. The saved archive should then report the rights of the chosen users and groups correctly.

The hosts dialog, EnterpriseForm, decides whether OK is acceptable through HasAnyCheckedServer. When _isClosing is set, it walks the tree and returns True if any node at any depth is checked. In every other case it does not look at the tree at all and returns True only when _selectedProfileIndex is 1. The "Select Server..." button on the accounts step uses the dialog in its single-server mode, where the user selects a node rather than checking one. In that mode the profile index has nothing to do with what was picked, so a properly selected DC01 is probably judged as "no server" and the user is stopped.

The code itself suggests one fix: set _selectedProfileIndex to 1 whenever the dialog is opened for a single server. That would still not look at what is selected, so OK would pass with a domain node selected, or with nothing selected. I would rather test the selection directly. Computer nodes are keyed "D<domain>\<computer>", so I can require that SelectedNode is not Nothing and that its Name has a backslash after the first character, meaning InStr returns more than 1. A domain node has no backslash, and a name that starts with one does not count. The summary comment on the function has to be rewritten to describe this rule.

Once a server is accepted, ArchiveExportForm collects its accounts through the accounts picker and, in the other path, through the enumerator. Both Collect calls pass only the server array and False. I will pass, for each server, a user-name array and a password array of matching bound, left empty, so the servers are enumerated with the current credentials. I will add a comment at each call saying so. It still needs a look whether any other caller of these Collect methods relies on the shorter form.

The test follows the real flow against the CORP evaluation domain. It opens the builtin Permissions category, ticks Report224 and goes Next. It then clicks cmdDomainList2 and, in the dialog, invokes OnActivated, expands CORP, selects DC01 and clicks cmdOK. After that it asserts that no message box appeared. It then selects CORP\alice and CORP\bob in dgAccountList, adds them, and closes the shares' hosts dialog with no server chosen. Next it types \\FS01\Finance\Payroll, adds the folder, and saves and runs the archive. The CSV must show alice as explicitly assigned with no right, because she is denied on Payroll. It must also show bob's "Create Files / Write Data" inherited from CORP\Payroll. That second assertion checks that the accounts really came from the chosen server and not from an empty list.

For the "no message box" assertion, CloseMessageBox needs a change. It is registered from inside the dialog's own handler, and as it stands it would catch the next MessageBoxForm wherever it appears, including one shown later in the wizard. I will give it an optional dialog argument. When a dialog is passed, the predicate matches only while that dialog is still Visible. Existing callers pass nothing and keep their current behaviour.

One edge case remains. If OK is still refused, the dialog stays open, and the test would hang waiting on a modal form. So after PerformClick the handler closes the form if it is still visible. In that case the failure shows up in the assertions on the shown messages and the CSV instead of as a stuck run.